Several identifiers around the alpaca scaling code are misspelled or misleading. `prev_local_sclae_x` is a typo, and the flipped x-scale value is stored in a variable called `y`. The names should read correctly so the mirroring logic is easy to follow and maintain. Behaviour must not change.

In AlpakaEnemy's scaling routine, the current x scale is saved into `prev_local_sclae_x` before the `SCALE` branches resize the transform. Afterwards, if that saved value was negative, the new `localScale.x` is negated and written back, so the sprite keeps its mirrored orientation. The temporary holding the negated value is called `y`, yet it becomes the x component of the new `Vector3`. Anyone reading this is likely to suspect an axis bug when there isn't one. I'll rename the variables to `prev_local_scale_x` and `x`.

The same block exists in the base `Alpaka` class, so I'll apply the identical rename there to keep the two consistent. The other naming fixes nearby (`LoatAnother`, `vc3`, `num_num`) follow the same spirit, and callers of renamed methods such as `LoadAnother` must be updated too.

Both variables are locals, so nothing outside the method depends on them. The comparison `< 0` and the negation stay exactly as they are. A test should confirm that an alpaca with negative x scale still has negative x scale after any `SCALE` transition.